When the updater asks the download server for the setup file's size and the request fails, for example because the network is down or the server errors, the exception goes unhandled. It should instead log the error and show the usual notice to the user.

Right now, before building the DownloadProgress2.DownloadFileInfo entry, the method creates an HttpWebRequest to Func.DowindUrl, calls GetResponse, reads ContentLength, and closes the response. Nothing guards that call. A DNS failure, timeout or HTTP error status makes GetResponse throw, and the exception escapes the handler. The user gets no feedback, or the app crashes, and nothing is logged.

I'll put only the size probe in a try/catch and declare contentLength before it, so the download list setup below stays unchanged. In the catch I follow the logging pattern used elsewhere: check Func.LogErrorWrite, then write a timestamped message tagged UpdateSetuplabel7_MouseUp with ex.Message. Then I call base.Show() and ShowTiShiKuang() and return, so no download starts with a bogus length. I assume ShowTiShiKuang is the right notice for this case, and that base.Show() is needed because the form may have been hidden earlier; both still need a look. If GetResponse throws, there is no response object to close. A test should make the URL unreachable and confirm that the handler returns cleanly, logs when logging is enabled, and shows the notice.